FunctionsConverterWithParam presents itself as two-way, but no binding seems to need converting back. The converter should be one-way: drop the optional back-conversion function, always return null from ConvertBack, and make the doc comment say it is one-way.

Today FunctionsConverterWithParam<T, R, P> exposes both ConvertValueFunc and ConvertBackFunc. ConvertBack checks that the value is an R, that the parameter is a P, and that ConvertBackFunc is set; if so it calls the function, and otherwise it returns null. I think ConvertBackFunc is probably unused, though I still need to search the callers to be sure. Keeping it suggests a two-way contract that nothing relies on. I'd rather remove the property entirely and have ConvertBack return null every time than leave a setter that does nothing, because a caller that still assigns ConvertBackFunc will then fail to compile instead of going quiet.

Alongside this, the navigation helper stops building an inline FunctionsConverter<int, bool> and uses the shared BackItemsCountToIsBackButtonVisibleConverter from AlternativeTopStack, so converters are defined in one place. Any remaining object initializers that set ConvertBackFunc have to be updated. A test should check that ConvertBack returns null for any input, and that Convert behaves exactly as before, including ReturnValueIfParamsNotValid.